Several command handlers turn a command's event arguments into the selected GlobalViewItem through helpers with different names: GetMbItemFromObject in the event-memory handlers, GetSelection in the settings and firmware handlers, and TryGetSelectedItem in the dual-model handlers. This makes it hard to see that they do the same job, and easy for them to drift apart. I want every handler to go through one shared, clearly named conversion. Which dialogs open, and when commands are enabled, must not change. Only the lookup path is being made consistent.

Today the event-memory execute handler calls GetMbItemFromObject(e, out _VmBItems). It opens EventMemoryWindow only when the lookup succeeds, the item's m_UnitType is UNIT200, and m_UnitCount is one of 7, 11, 15, and so on up to 51. The sibling handler in the same file does the same lookup into _VmB and checks the same count set. Elsewhere, Settings_Executed and the firmware path use GetSelection, and the dual-model handlers use TryGetSelectedItem. All three take the event args and return a GlobalViewItem through an out parameter, gated on a bool. That suggests one job under three names, though I still need to confirm their bodies match before treating them as interchangeable.

I'm replacing each call with a single helper, ExecutedRoutedEventArgsToGlobalViewItem. Its name says what goes in and what comes out. I prefer this to keeping one of the existing names: GetMbItemFromObject hints at an object parameter and an "Mb" meaning that is unclear, GetSelection hides the conversion, and TryGetSelectedItem is close but generic. I'm keeping the call shape unchanged (bool return, out GlobalViewItem) so the conditions around each call need no other edits. That includes the long count chains and the ProductNr/ProductSubNr checks.

The main risk is the second handler in this file. Its comment describes a case where Enabled is never called, so it is probably a can-execute handler, and its e may not be ExecutedRoutedEventArgs. I need to check what type e has there. The shared helper must accept it, either through a common base parameter or an overload, and it must resolve the item the same way GetMbItemFromObject did. Null or unresolvable selections must still return false, so that every handler keeps doing nothing in that case. Once every caller has moved over, the old helpers can probably go, but I'll search the rest of the project for callers before deleting them. Some surrounding behaviour is odd: the unit type is checked only after a count matches, and a command keeps its earlier state when the count falls outside the set. This rename is not the place to decide those questions, and I will not lean on that behaviour.

Tests should pin down behaviour that must survive the rename. A UNIT200 item with a count in the set opens the event-memory dialog. A count outside the set, or a different unit type, does nothing. An unresolvable selection does nothing in every handler. The dual-model window still opens only for DUAL_Q with the listed sub-models.